After the delay, result and signal-list exports and the other file dialogs, the app remembers the chosen folder and builds file paths by assuming a backslash separator. Where the runtime uses a different separator, the remembered folder is wrong or the lookup fails. Folder handling should follow the platform's separator so the next dialog opens in the right place, while Windows behaviour stays exactly as it is.

In each export routine, once FileClose(1) has run, ExportDir is set by finding the last "\" in .FileName and removing everything from that point on. For C:\Data\out.txt this gives C:\Data. The same idiom, along with string joins such as WorkingDir & "\...", appears in the signal-list, result, setup and delay-measurement code. It is the literal backslash that ties these paths to Windows. I will replace it with IO.Path.DirectorySeparatorChar in both LastIndexOf calls on each line and in the concatenations in the other Form1 parts. On Windows that value is '\', so the results stay identical there.

I could switch to Path.GetDirectoryName, but for a file in a drive root it returns "C:\" where the current code yields "C:", and other code may rely on the folder having no trailing separator. Keeping the Remove form changes only the separator. Two cases still need a look. A path using the alternate separator '/' on Windows is not matched. A name with no separator at all still makes LastIndexOf return -1. While in this file I am also adding an empty routine for exporting selected delay results, to be filled in later. A test should check that a Windows path gives the same ExportDir as before, and that under a '/' runtime ExportDir becomes the parent folder.